In PlayerCollectablesControl, HandleJacketMagnetisation stores the jacket's JacketMagnetisationValue in a local called makJacket. The name is unclear and does not say what the value is, which makes the magnetisation condition hard to read. The local should have a descriptive name, and behaviour must not change.

Right now HandleJacketMagnetisation reads JacketMagnetisationValue from the MagnetJacketBehaviour on magnetJacket into a float named makJacket. The if then checks three things: the player is notMagnetised, that float is above zero, and JacketCount is above zero. The name makJacket reads like a jacket object rather than a magnetisation amount, and that blurs the condition. I'll rename it to jacketMagnetisation. This is part of a wider cleanup of vague local names, like the gO parameter in MCQController and the ar1/ar2 locals in DropHandler.

This is a pure rename. The value comes from the same property, the comparison stays strictly greater than zero, and the JacketCount check and the state change are untouched. The variable is local to this method, so nothing outside has to change. I'm leaving the repeated GetComponent calls alone so the change stays small. There is no new behaviour to test. It only needs to compile, and a quick play check should confirm magnetisation still toggles as before.